The end-to-end tests for the Outlook add-in cover adding a batch of received emails, but three user-facing flows have no coverage. First, when a matched email has an attachment, the user is asked to classify it, and nobody checks that the document lands in the CRM. Second, a mail that was already added offers to open its CRM page or add it again. Third, an Outlook contact can be created in the CRM under a chosen business with its address. Each flow should have a test that drives the dialogs as a user would and checks what is stored.

The existing bulk-add test receives three mails: one matched to a known contact, one already added (its id matches the seeded ptickler row), and one from an unknown sender. It clicks HomeEmailRibbonButton and then checks the notification totals, the ptickler and UnassignedEmails rows, and the icomkey user property written back to the mail. None of the mails has an attachment, so the attachment classification step never runs. Nothing checks what reaches pticklerdocs, pdoc or pdocemb.

I'll extend that test instead of writing a new one, because the matched mail is already set up there. I write a small temp file and add it to the matched mail's Attachments. The add flow will then open ItemAttachmentsForm. That dialog is modal and would probably block the click, so I register a handler with Harness.OnForm before calling Click. The handler sets documentType on the single row of dgItems to "Contract" and presses btnAdd. After the click I assert that the handler actually ran. Then I join pticklerdocs to pdoc and pdocemb on the new icomkey and check the combined string "Contract:Order 42:order42.txt". That pins three things: the chosen type, the description taken from the subject, and a path that is just the file name. I still need to confirm the add code stores the bare name and not the full temp path. If it stores the full path, the expectation is wrong and I'll adjust it.

The already-added flow gets its own test, because it uses IxtafenRibbonButton and StartLicensed with showAddForm: false. I receive the mail whose id matches the seed and answer AlreadyAddedForm twice. The first answer is btnViewDetails. The browser cannot be started in this test environment, so I don't look for a window. I check the address handed to module.browserProcess instead: it should start with h.Url plus "default.aspx?rep=" and end with the encoded deeplink to the activity detail page for key 3005. That key is probably the seeded activity, which I need to confirm in the seed data. The failed start is logged as one error, so I assert a single error and clear the list. Viewing must not add anything, so ptickler still holds one row.

The second answer is btnAdd. I wait for the NotificationForm, expect "1 emails added successfully", and check that ptickler now holds two rows for that email id. Running both answers in one test also shows that the first answer leaves no state that changes the second.

For contacts, I create an Outlook ContactItem with a company, an email and a two-line business street, and click HomeContactRibbonButton. CreateContactForm probably fills dgBusinesses asynchronously, so the handler pumps until rows exist, selects the first and presses btnCreate. In the database I expect a pcontact row with ibuskey 1002 and the first and last names. That 1002 is presumably the first business the seed returns, which I also need to check. I expect one paddress row in which the newline split the street into Caddress1 and Caddress2, with city and country copied across. I also check that the contact is flagged with AddedToIxtafen and that its iconkey user property matches the new key.

Across all three tests I assert that each scheduled form handler fired, so a dialog that never opened cannot pass silently. I also assert that h.Errors is empty, except for the one expected browser failure.